The video dial executer needs to build against the reworked tracing and identity APIs that the rest of the on-device executers are moving to. Its constructor trace call does not give an event type, and it recognises a dial failure response through a message-class constant instead of the shared message identity repository. A bare reference to CallType is probably ambiguous now. Separately, when the call state reaches Alerting, the session reports "no response received", which misdescribes a call whose far end is already ringing.

Right now the session constructor calls Tracer.Write with only a category, a format string and its arguments. The other executers I'm updating all pass an explicit TraceEventType. I'll do the same here and mark the start-of-session message as Verbose. The dial response handler checks for failure with OnDeviceCcDialResponseFailure.IdentityValue. The HTTP executers now take their message and error identities from NORRIRA.IdentityRepository. So I'll match the failure against MessageIdentity.OnDevice_CallControl_DialResponseFailure and keep the existing progress and error reporting in that branch. CallType probably resolves to more than one type once the namespaces settle. A using alias pointing at NORRIRA.Equipment.OnDevice.CallType clears that up without spelling out the full name at every use.

The behavioural part is in the call-state switch. Dialling and Alerting currently share one branch. It logs the state change at Verbose and reports ServiceProgress.NoResponseReceived. That fits Dialling, but Alerting means the network has answered and the remote side is ringing, so calling it "no response" is wrong. I'll drop Alerting from that label so the branch covers Dialling alone. I still need to check where Alerting ends up in the switch, whether an existing case or the default path. It must not end or fail the session by mistake, and it should still let the wait for the dial response run out normally.

Other files in this namespace change in the same way, so I'll build the whole executer set together to catch any ambiguity or stale constant I miss. A test should drive the session through Dialling and check that NoResponseReceived is reported. It should then drive Alerting and check that this progress is not reported. It should also feed in a dial failure response and confirm the Failed progress and the error still appear.